When a sortable grid collection's contents are replaced with another sortable collection, the target keeps the sort behaviour it was built with. Sorting afterwards ignores the incoming collection's sort logic. The target should take on the source's sort logic when the source supplies one, so later sorting behaves correctly.

SortableCollection<T> gets its sort function, a Func over the list, column number and descending flag, only through its constructors, and stores it in a readonly field. When callers swap contents through the inherited ReplaceRange from ExtendedObservableCollection, only the items move. If the incoming sequence is itself a SortableCollection<T> with its own sort action, that action is dropped. The next Sort call then uses the old function, or none. The fix is to hide ReplaceRange with a `new` method. It copies the source's _sortAction when the argument is a SortableCollection<T> and has a non-null action. Otherwise it keeps the current one. Then it calls base.ReplaceRange. For that, the field can no longer be readonly.

Hiding with `new` only takes effect when the call goes through a SortableCollection<T> reference. Calls made through the base type will skip the copy, so I should probably check the other call sites. A plain list, or a sortable source with a null action, must leave the existing action in place. Tests should cover three cases: a sortable source carries its action over, a plain enumerable keeps the original, and a null source action keeps the original.